In the array-handling code of the VariableEngine, the local that holds the array's runtime type name is called `Test`. That name says nothing about what it holds, which makes the type-detection branches harder to read. It should have a descriptive name, and behaviour must not change.

The code reads `theArray.GetType().Name` into a string named `Test`. It then checks it with `StartsWith` against "VariableCatalog[", "String[", "Object[" and "Double[" to set `IsStructures`, `IsStrings`, `IsObjects` or `IsDoubles`. `Test` reads like a boolean or a leftover from debugging, not the array's type name. I'm renaming it to `arrayTypeName` so the chain of branches reads for what it does. This matches the other renames going into the VariableEngine alongside it, such as `inQuotes` to `inExpression` and the misspelled `indexForMulitDimArray`.

I'm not restructuring the detection itself, for example by comparing `GetElementType()`. That would change behaviour for subclasses or other element types, and this is meant to be a pure rename. The prefixes, their order and the flags stay exactly as they are. The local is used only within this block, so nothing else needs to change. The existing tests that cover each array kind should still pass.